The snap increment picker in the CAD editor does not open on the increment the CAD session actually starts with, which is 1 mm. It opens on the fourth default entry instead, so the picker and the real snapping disagree until the user picks again. The picker should open on the 1 mm entry.

Today `_selectedSnapIncrementOption` is initialised to `CadSnapIncrementOptions.Defaults[3]`, the fourth entry of the shared defaults. Its doc comment admits that construction throws if `Defaults` has fewer than four entries. The CAD session starts with `CadEditor.SnapIncrement = 1`, so the selected option does not describe the snapping the user actually gets. I want the initial selection to be the 1 mm option.

I'll take it from the view model's own `s_snapIncrementOptions` list. That matches how `_selectedObjUnitOption` comes from `s_objUnitOptions[0]`, and it keeps the picker's items and its initial selection on the same list. Index 1 needs that list's second entry to be 1 mm, so I need to confirm how `s_snapIncrementOptions` is built. Looking the option up by value would be sturdier, but a fixed index matches the existing pattern. I'll update the doc comment to explain why the 1 mm entry is chosen.

A test should check that, right after construction, the selected option's value equals the editor's `SnapIncrement`. It should also check that this option is one of the picker's own items. If a selection-changed handler pushes the value to the editor, a matching start probably also avoids a needless update.